Many generated GetHashCode overrides write the FNV offset basis and prime as magic literals, in inconsistent forms (hex vs. decimal, with or without an unchecked cast). I want one shared definition of these values so every type mixes identically and stays readable, without changing any hash result.

This GetHashCode starts from unchecked((int)0x811c9dc5) and folds in FieldFlagChanged0, Enabled, PostTAAUnjitteredDepthPass and FieldFlagOverride0, each time multiplying by 16777619 and XOR-ing in the field's hash. Related types spell the same values as (int)2166136261, 0x01000193 and so on. That scatter makes it easy to mistype a constant in one type and hard to see that they all use the same scheme. I'll swap the literals for a shared FNV1Hash.Init and FNV1Hash.Prime. I'm not moving to HashCode.Combine, because that would change every value and can vary between processes.

The shared Init must be exactly the wrapped int of 0x811C9DC5, which is -2128831035, and Prime must be 16777619. Field order stays untouched. The multiply here sits outside any unchecked block, so it still relies on the build's default overflow setting. A test should check that a known instance hashes to the same value as before.